In the CYNODOR cards, the reply-car card does not show the owner, INN and address taken from the request item. The request-item card, when it is opened without a UTM request, does not reliably show the debtor's name and case number. Both cards should show these values, and the UTM fields should stay hidden when the card is not opened for UTM.

The request-item edit form now always sets viewModelBindingSource.DataSource to the view model. The UTM edits (teUtmSerie, teUtmNumber, teCategory, teIssueDate, teEndDate, teSpecialMarks) are probably bound through that source. The form then sets their layout items to Never when isRequestByUtm is false. Even so, the bindings stay live, and they probably disturb the display of the debtor fields when there is no UTM data. In the reply-car card, viewModelBindingSource is assigned as well, and the designer creates it. The owner fields there should come from the model through modelBindingSource, so that source looks unneeded, and its designer init is probably incomplete.

For the request item, I set the view-model source only when isRequestByUtm is true. Otherwise I clear DataBindings on those six edits rather than leave bindings to a null source. The visibility loop stays as it is. For the car card, I drop viewModelBindingSource in both the code and the designer. A test opens each card, reads the text of teOwnerName, teINN, teAddress and teGRZ, then teName and teNumIsp, and checks that teUtmSerie is not visible.